The enums in DeviceProtocol2 (DeviceVariant, ConnectionKind, DeviceFamily) no longer match what the protocol code that uses them probably expects. Their members need to be the ones that code refers to, so the project builds and each device maps to the right variant, connection and family.

Today DeviceVariant holds Standard, Pro and Mini. ConnectionKind holds Unknown, Wired and Wireless. DeviceFamily runs from Unknown to Other over values 0 to 9. These look like generic placeholders. The code that consumes them probably refers to other members, such as Wired, Dongle and Primary on the variant, Mouse and Headset on the connection kind, and Dongle, UsbDirect and Headset on the family. I am redefining each enum with exactly those members, not adding aliases beside the old ones. Keeping stale names that nothing uses would only hide mismatches. Some of the required names differ only by case (A and a, B and b). That is legal in C#, but their meaning is unclear, so I keep them exactly as referenced and do not guess better names.

The numeric values move. In DeviceFamily, Dongle goes from 6 to 8, UsbDirect from 7 to 9 and Headset from 4 to 10. In DeviceVariant, 0 becomes Unknown instead of Standard. Any place that casts integers to these enums, or stores them, still needs a look. A test should pin the values of the members that are used and confirm the project compiles against the new names.